When one account logs out and another logs in during the same session, the data of the previous account stays loaded. This includes its bag items, mail, ranks, shop and bank state, and red points. The new player can then see the earlier account's torpedoes and stale data. Logging out should clear all per-account data so that the next login starts clean and reloads its own data.

Global.Reset clears the session flags, such as OpenFormPriateTreasure, SevenShow and GlobalEmShopTab. The per-account data managers are singletons, though, and nothing empties them. ItemDataMgr, MailDataMgr, RankDataMgr, BankDataMgr, ShopDataMgr, ExchangeDataMgr, MarineBabyDataMgr, DoubleDataMgr and RedPointMgr all live past a logout. So after friend1 logs out, player1's bag probably still lists friend1's items. Because the pearl count looks already known, it is probably not requested again. I will have Reset call Reset on each of these managers, since the next login repopulates them. Resetting them in one place is simpler than clearing each manager in its own login handler. I need to check that every one of these managers has a Reset method that fully empties it.

The wheel test now needs to go through an account switch. It starts a fresh main, logs in as friend1 (who has torpedoes), logs out, and logs in as player1. It then opens the bag, waits for the Sprite_None empty-bag marker, and closes it. After that it waits for the pearl count to reach 60. On the turntable, it asserts that Label_Pearl reads "60", which shows the pearls were fetched again and not left over from friend1.